When the check box list region's settings dialog is cancelled, the input column and output choice stay at whatever was picked in the dialog. Cancel should put them back, along with the output column, the way it already does for the list layout, split and decimal places.

The cancel path in CheckBoxListRegion copies values back from dlg.RegionBackup. These are SelectedItemName, CheckedIndices, Layout, DefaultSplit and the number settings. InputColumn, Output and OutputColumn are missing from that restore, so a user who changes the input column or the output choice and then cancels keeps the edited values. The fix that fits is to add those three properties to the same block that reads from RegionBackup. I would not build a separate undo path. RegionBackup probably already carries these fields, but that still needs a look. Order may matter if setting SelectedItemName or CheckedIndices depends on the input column, so I restore InputColumn early, before CheckedIndices.

The existing cancel test in Tests already edits numericUpDown301 and asserts Layout, DefaultSplit, NumDecimalPlaces and the first item. I extend it to set numericUpDown101 to 2 and comboBox102 to index 1, then evaluate. It should then assert that after cancelling, InputColumn is back to 1 and Output is back to OutputChoiches.Default.